Several of the Arduino helper functions that the Code Generator writes into sketches are wrong. Gate_Majority returns false when exactly two of its three inputs are true. Fader_One_Way, Fader_Two_Way and Binary_Blink have a branch that restarts the cycle but returns no value, so the result is undefined and strict compilers reject them. A sketch that uses both outputs of AND_Flip_Flop, NOR_Flip_Flop or Bang fails to compile, because both outputs produce a function with the same name and signature. Generated sketches should compile cleanly and give the documented results.

The helper library is a table of C++ source strings. Each entry has a name in m_functioname, a description comment and a body in m_code. The Code Generator copies these into the sketch. Because the C++ is only ever a string here, nothing checks it until someone compiles the sketch. Several bugs have gone unnoticed that way.

Gate_Majority sums three booleans and divides by the integer 3. In C++ the sum is promoted to int, so the division truncates. Three trues give 1, which passes the greater-than-0.5 test, but two trues give 2/3, which is 0. A majority vote therefore only fails when exactly two of the three inputs are true. The smallest fix is to divide by 3.0 so the quotient is a double: 2/3.0 is above 0.5 and 1/3.0 is below. I could rewrite it as a sum compared with 2, but changing only the divisor keeps the string close to what is there and easy to check by eye.

Fader_One_Way, Fader_Two_Way and Binary_Blink each have a branch that resets *_t0 to millis() and then falls off the end of a non-void function. That is undefined behaviour. With -Werror=return-type it is a hard error. Each of those branches should return the value at the start of the new cycle. For both faders that is _min, because the rise begins at _min when et is 0. For Binary_Blink it is 1, because the first _t ms of a cycle output 1. Binary_Blink's other branches stay as they are. Its restart branch needs et greater than _t * 2 and _r true, so et equal to exactly _t * 2, or a run with no reset, still falls to the final else and returns 0. I am not changing that timing.

The two-output components, AND_Flip_Flop, NOR_Flip_Flop and Bang, fill fnd[0] and fnd[1] with functions that share a name and parameter list and differ only in what they return. If a sketch wires both outputs, both definitions are emitted and the compiler reports a redefinition. Even if only one were kept, the second output's call site would call the first output's logic. The fix is to give fnd[1] its own name, AND_Flip_Flop_Inverse, NOR_Flip_Flop_Inverse and Bang_False, and to change both m_functioname and the function name inside m_code so they match. The Bang description already says Bang_False. I am probably right that the call site is built from m_functioname, and that any de-duplication of emitted functions keys on it, but that still needs a look. Both outputs of a flip-flop still share the same *_o state through the pointer, so the pair stays consistent.

I am not changing the logic of the flip-flops or the edge detection. Bang still computes both edges and each variant returns one of them.

A test should take these generated strings and compile them with g++ using -Wall -Werror=return-type against a stub Arduino.h. Then it should call them and print the results. It should check several things:
- Gate_Majority with exactly two true inputs returns true, and with one returns false.
- Both faders return _min on the restart call.
- Binary_Blink returns 1 when _r triggers a restart.
- A sketch that defines both outputs of each two-output component compiles, and the inverse and falling-edge variants return the complement or the down edge.